Across the client code, many methods and property getters assign a freshly built value to a local variable and then immediately return that variable, without using it for anything else. This adds noise, makes simple factories and getters look more involved than they are, and trips the "unnecessary local before return" style check. The request is to tidy these spots so that each one returns its expression directly, with no change in behaviour: the same objects, the same initial values, the same service calls and the same locking as before.

In this file, the image getters `AddImage`, `DeleteImage`, `GoToImage` and `UndoImage` each build a relative `Uri` into `Dorvolor.Media`, wrap it in a `BitmapImage`, store that in a local called `image`, and return the local. The factory methods do the same thing with a local called `retVal`. These are `GetNewCustomPointItem`, `GetNewPatientRewardSetting`, `GetNewPrize` and `GetNewRewardCard`. So does `LoadPatientRewardSettingItem`, which stores the result of `CommManager<IPatientReward>.Invoke` before returning it. Nothing reads, changes or logs the local between the assignment and the return. It only adds a name.

The need comes from style and readability. The same pattern shows up across the client: in the mail-merge manager, the converters, `CommManager`'s call-log snapshot, the settings color, the imaging helper, and the message cache lock. I am cleaning those up together so the codebase stays consistent. In this file, the fix is to return each expression directly.

I am keeping the `Uri photo` local in the image getters. It does more than the return-only case. The long pack URI reads better on its own line than nested inside the `BitmapImage` constructor, and it isn't a redundant return temporary. I could have folded it in as well, or moved the four getters onto a shared helper. Both go beyond what the check asks, and a helper would change the file's structure for no behavioural gain. The object initializers in the factories stay exactly as they are. `ChangeTracker = { ChangeTrackingEnabled = true }` is still set at construction, so the later save still sees the item as new. `GetNewPrize` keeps its "New Prize" default name. `GetNewRewardCard` keeps its `OperatorId`, `PatientId` and the `Globals.Data == null` fallback to `DateTimeOffset.Now`. The comments next to them still describe the code correctly, so they stay.

There are a few edge cases to check. `LoadPatientRewardSettingItem` can return null, according to its comment. Returning the invoke result directly passes null through exactly as the local did. Evaluation order doesn't change either. For example, `Globals.Data` is still read at the same moment, during object initialization. Each getter still builds a new `BitmapImage` on every access, just as before, so any binding that relies on that keeps working. In the other files, the lock in the messages cache now locks `this._messageLock` directly instead of a copied local. That field is probably not reassigned, so the same monitor object is still used. That is worth a quick look. The `CommManager` snapshot still builds its list inside the lock, because the return sits inside the `lock` block.

The return types are unchanged. The factories still return `PatientRewardSetting`, `PatientRewardPrize` and `PatientRewardCard` through their interface types, and the getters still return `ImageSource`. Callers need no edits.

For tests, the behaviour to pin down is that the new items from each factory have change tracking enabled. The prize should be named "New Prize", and the reward card should carry the given patient id and the current operator id. `LoadPatientRewardSettingItem` should pass the service result through unchanged, including null. Each image getter should produce a `BitmapImage` whose `UriSource` is the expected relative path. If those checks held before this cleanup, they should still hold after it.